ConnectionManager.BatchAccumulator returns Nothing until some code has put an accumulator into the data layer, and ConnectionManager's shared instance starts out as Nothing. Callers then fail with null references on a fresh start. Both should be ready for use from first access.

Today the shared _instance field is declared without a value, so any code that reads it before something assigns it gets Nothing. The BatchAccumulator property only passes DatabaseHelper.BatchAccumulator through, and on a fresh start nothing has assigned that yet. I will initialise _instance in its declaration. That makes the constructor run during type initialisation, so I still need to check that it does not depend on state that is set up later.

The data layer keeps owning the accumulator, but it cannot build the business-layer setup itself. So the getter assigns a new BatchAccumulator to DatabaseHelper when none is there, and then returns DatabaseHelper's copy. An accumulator that is already set is left alone. A test should confirm three things: the first access returns a non-Nothing accumulator, repeated reads return the same object, and an accumulator assigned beforehand comes back unchanged.